The Accounts Payable report still fetches its captions (opening balance, credit notes prior year, "balance as at" and the report title) through older resource keys. Its drill-down links are also tagged with drill-down kinds that belong to the report alone. Other reports take their text from the shared message catalog and tag their links with the application-wide drill-down report types. The Accounts Payable report should do the same. Its labels should then resolve from one catalog, and clicking a transaction, supplier total or adjustment line should open the matching detail view.

Today SetGuiStrings fills lblOpen and lblCreditNotes from GXERes.kOpeningBalance and GXRes.kCreditNotesPriorYear. ReportHeader_Format2 names the sub-report with GXRes.kAccountsPayable. The "balance as at" label, set during the run, passes the range start date into GXERes.kBalanceasat. Every hyperlink in Detail_Format and the group footer starts with a member of enmDrillDown: Transaction, AccountsPayableSummary, PayableAccountDetails or LinkPayableAccountPreviousYear. After that member come ";" and the payload. Because VB concatenation turns the enum into its numeric value, the number at the front of the link is what the click handler probably dispatches on.

The other reports are moving in the same direction. The reconciliation report drops enmFormQueryStacking for glbConstants.genmDrilldownReportType.TransDetail. The five-year income/expense report and mgrGXReports move from utlMsg.Index and utlMsg.Msgs to utlMsgBase keys. So the shared catalog and the shared drill-down enum are the intended single source. This report's local enum probably no longer lines up with what the common drill-down handler expects. I will map each kind onto its shared counterpart rather than keep a private enum and translate it at click time. A translation layer would keep two numbering schemes alive, which is the drift that causes the problem.

The mapping follows what each link carries. Transaction rows carry only the transaction number, so they take TransDetail, the same kind the reconciliation report now uses. Supplier footer links carry the date-range XML, the card number and the two flags, so they take APDetail. Current-period adjustment lines carry the payables account number and the start and end dates, so they take GLByMinMaxDate. Past adjustment lines carry the account number and the day before the fiscal year that holds the range end begins, so they take GLByDate. The payload after the first ";" stays exactly as it is. I still need to check that each shared handler parses these field orders: the flags written as True or False, the dates in ToString form, and an empty account number when no payables account is configured.

For text, lblOpen, lblCreditNotes and the title each get keys under utlMsgBase.rptAccountsPayable. The "balance as at" string uses the general utlMsgBase.Reports.BalanceAsAtParam, since it is a parameterised phrase other reports can share. It still receives StartDate.ToShortDateString as its first argument, so the catalog entry must have its placeholder in the same slot. If these keys are new, someone must add them to the catalog with English and French text. The hard-coded French fallback further down SetGuiStrings is a separate matter.

The edge cases are unchanged by design. Transaction and supplier links are set only when there is a transaction or card number and utlReport.ShowDrillDowns is on. Otherwise they are cleared, except that adjustment lines get their account links, so a stale link from an earlier row cannot survive. Adjustment rows are told apart by comparing mtxtSpecialLine.Text with the enmSpecialLines names, and that stays as it is. If an older enmDrillDown is no longer referenced anywhere after this, it may be removable, but that needs a project-wide search first.

A test should pin the leading number of each link type to the matching genmDrilldownReportType value and check that the rest of the payload is unchanged. That covers a transaction row, a supplier footer, a current adjustment line and a past adjustment line, including the empty account number case. It should also assert that the four captions resolve to non-empty text, and that the "balance as at" text contains the formatted start date.